The worker-thread helper and the two classes built on it are hard to read because their fields and parameters have cryptic short names. The thread field is `tb`, the delegate passed to `Start` is `td`, and the worker held by `ThreadedForm` and `ThreadedHost` is `nj` in one and `no` in the other. Nothing in these names says what they hold, and the two hosts use different names for the same thing. Readers should be able to understand the code at a glance. The names should describe their contents and be consistent across both hosts. Behaviour must not change at all.

`WorkerThread` wraps at most one `System.Threading.Thread`, kept in a private field named `tb`. `Start` takes a `ThreadStart` called `td`. It refuses to replace a held thread unless that thread reports `Stopped`, then creates a new background thread and starts it. `Stop` resumes, aborts, joins and clears the thread. `Pause` suspends it unless it has stopped. `Resume` resumes it only when it is `Suspended`. `IsRunning` reports only whether a thread object is held. `ThreadedForm` keeps its `WorkerThread` in a field `nj`, and `ThreadedHost` keeps one in a field `no`. Both forward `StartWork`, `StopWork`, `PauseWork` and `ResumeWork` to it, and `ThreadedHost` also forwards `IsRunning`.

None of these short names says what the value is. They also differ between the two hosts even though the role is identical, so anyone moving between the classes has to map `nj` and `no` to the same concept. I want names that read as what they are: `thread` for the held thread, `start` for the delegate (matching the `ThreadStart` type), and `worker` in both hosts. This is purely about readability. Control flow, state checks and return values stay exactly as they are.

I am renaming in place rather than restructuring. One alternative would be to merge the duplicated forwarding code in `ThreadedForm` and `ThreadedHost` into a shared base. Another would be to change how `IsRunning` is defined. Either would alter behaviour or the class hierarchy, and that goes well beyond the naming problem. Keeping this as a rename-only change makes it easy to check: every occurrence maps one-to-one.

I need to check a few points. The name `thread` does not clash with the `Thread` type, because every use of that type here is written fully qualified as `System.Threading.Thread`. The parameter `start` differs from the method `Start` only by case, and C# treats them as distinct. `nj`, `no` and `tb` have no access modifier, or are explicitly private, so they are private and no outside code can depend on them. The parameter name of the public `Start` method is a different matter. A caller that passes `td:` as a named argument would stop compiling, so I still need to search the project for that. It is probably not used. The empty body of `ReadThreadHandle` also refers to the field, so it gets the new name too and still does nothing. The existing comments describe behaviour rather than the old names, so they can stay as they are.

Every reference has to move together. That covers the constructor that nulls the field, each `ThreadState` check in `Start`, `Pause` and `Resume`, the `Abort`, `Join` and null-out in `Stop`, the null checks in `IsRunning` and `ReadThreadHandle`, and every forwarding call in both host classes. Missing one would be a compile error, not a silent behaviour change, so the build itself confirms the rename is complete.

Because behaviour should be identical, the useful tests pin down what already exists. `Start` returns true the first time and false while the earlier thread has not stopped. After `Stop`, `IsRunning` is false and `Start` succeeds again. After the worker finishes on its own, `IsRunning` stays true until `Stop` is called. `Pause` followed by `Resume` lets the work continue. Running these against both `ThreadedForm` and `ThreadedHost` confirms that the forwarding still reaches the worker.